The expense report authorization screen checks permissions with bare numbers 1 and 2. Nothing in the code says that 1 means the HR representative and 2 means the manager. The comments repeat the numbers ("authorization 1", "authorization 2"), so anyone reading or changing the screen has to guess who may act on submitted reports and who may act on manager-approved ones. I want the role checks to read as roles, with comments that name the people involved. Who gets in and which report status each role may act on must not change.

Right now the control calls SecurityLogic.CheckAuthorization with the literals 1 and 2 in two places. The first is the page-load guard, which redirects to the error page when the user has neither. The second is CheckState. There, 2 is tested first and must see SubmittedStatusID (3), and 1 is tested otherwise and must see ManagerApprovedStatusID (4). Those two constants are report statuses, not roles. Next to role literals they are easy to mix up. VerifyCriteriaControl already does exactly that: it passes its ConfirmCriteria status constant as a role. The role meaning lives nowhere but in people's heads.

I'll use the named role values the portal's other pages move to as well. Roles.Administrator is the HR representative and Roles.Supervisor is the manager. I won't add more private constants here, because that would repeat the status/role confusion next to SubmittedStatusID. I'll also rewrite the comments in terms of managers and HR representatives. The ordering in CheckState has to stay as it is. A user holding both roles must still go down the manager branch and be held to the submitted status. The page-load guard keeps its "neither role" condition. The unused roleId local and the repeated int.Parse calls are outside this task, so I'll leave them.

The real risk is a wrong mapping. I still need to confirm in the role definition that Administrator is 1 and Supervisor is 2. If they aren't, access changes silently. The sibling expense-info control, the review pages and CreateReview get the same substitution so the portal stays consistent. The HR application side uses its own SecurityLogic.ManagerRoleID, which probably also needs to agree with 2. A test should pin the numeric values of the role names. It should also check that a user holding both roles is redirected unless the report is submitted, and that an HR-only user is redirected unless the report is manager-approved.